Importing a tsc or xml file into a glossary store that is already in use still brings up the "this store is in use by another glossary, replace everything?" question. These formats are not imported by that path, so the prompt is meaningless and confusing. It should appear only for formats that are actually imported.

The code checks clsDepositKeeper(depo), and when that is True it asks the user. Cancel leaves the store alone. No keeps the entries and passes AcceptInitialRecord False to gImport. Yes discards every entry and marks ChangeStatus "*". The check runs before the file type matters, yet a tsc or xml file is not imported below. For those, the user answers a question that does nothing, and a Yes could even throw away entries for no reason. The extension is already available through cFileExpander(path), so the simplest fix is to add it to the same condition rather than restructure the dialog flow.

I keep the existing style with And and Or. Both calls are cheap, so not short-circuiting does no harm. I need to check that cFileExpander returns lowercase without a dot, because "TSC" might otherwise slip through. A test should show that an in-use store gets no prompt for tsc or xml and keeps its entries, and that txt or csv files still get the prompt.